The game is moving from XNA to MonoGame and does not yet build or run there. Setup still uses an XNA-only music visualization switch. The game should build and start under MonoGame, loading its plain image, sound, tune and font files, with music playing at the usual volume.

At startup the setup code requests a Depth24Stencil8 stencil buffer and sets MediaPlayer.IsVisualizationEnabled to true before it sets volumes. Its comment says this is so that GetVisualizationData in update returns levels for beat counting. MonoGame's MediaPlayer probably has no such property, so I will drop that line and its comment. The stencil format and the three 0.5 volume settings stay as they are. The update code that reads visualization data for beat counting still needs a look. It may fail to compile, or it may always get empty levels, so beats may need to be counted some other way.

The hue shift shader is not shipped. loadEffect now returns a plain SpriteEffect, so doHue can no longer change how a Vom is drawn. I will give doHue a default of false in the Vom constructor, so callers that do not care about hue can leave it out. Callers that pass it explicitly still work. A test should construct a Vom without doHue and check that it is false, and it should confirm that startup completes with music at 0.5 volume.